The compile tests leave several build behaviours unchecked. Nothing verifies that user-added compile guards reach both C# library sources and VB sources, that Debug and Release builds of the same library produce different code and differently optimised assemblies, or that a `// r` reference to an assembly that does not exist fails the build with one clear error instead of passing silently. The test class also registers the console file storage site in a way that can break when another part of the run has already registered it. I want these behaviours pinned by tests so regressions show up.

The test class's static constructor registers the C# language and then calls `RhinoCode.StorageSites.Register` with a new `ConsoleFileStorageSite`. Static constructors run once per type, but the storage site registry is process-wide, so another test class, or the host started in the instance constructor via `Host.Start()`, may already have registered the same site. Register probably rejects a duplicate, which would make the type initializer throw and take down every test in the class. Switching to `TryRegister` leaves whichever registration came first in place and keeps this class independent of test ordering. The language registration stays as it is.

The existing tests cover successful compiles and VB error reporting, such as the BC30451 case with its file name and line number. Three behaviours are still unchecked. First, compile guards: a `LibraryBuildContext` carries `CompileGuards`, and so does `BuildOptions` for the direct `VBCompiler` path. I want one C# source with two `#if` blocks, one on `LIBRARY` and one on a custom `TESTS_COMPILE` symbol, compiled through `SourceLibrary` and called through the existing `Call` helper. The expected result is exactly "library custom". That proves the built-in symbol is still defined and that the user symbol is added to it, not put in its place. The VB half builds a `VBCompileRequest` with a unique assembly name, loads the stream into the default load context and expects 1. VB uses different preprocessor syntax and a separate options path, so it needs its own check.

Second, build kinds. A library compiled with `BuildKind.Debug` and again with `BuildKind.Release` has to give two distinct references. A `#if DEBUG` branch shows that the DEBUG symbol follows the kind. The output alone could still come from a cache keyed without the kind, so I also load both assemblies and read `DebuggableAttribute.IsJITOptimizerDisabled`. It should be true for Debug and false for Release, which shows the optimisation level really differs. This relies on the Release build still emitting a `DebuggableAttribute`, which I expect because portable PDBs are usually produced.

Third, a missing reference. A source whose header has `// r "no-such-assembly.dll"` should make `TryCompile` return false with a null reference. The diagnosis should hold exactly one error-severity entry whose message contains the assembly name. Requiring a single entry guards against the failure arriving as a cascade of unresolved-symbol errors. Checking that the message contains the name, not matching its full text, keeps the test from being brittle about wording.

No production code changes here. If any assertion fails, that points to a real gap in how guards, build kind or references are passed to the compiler, and I would fix that separately rather than loosen the test.